When the container cannot resolve a type, the unknown-type error should name it in readable C#-style form, including nested types of generic classes, such as a dictionary's key collection. Add test coverage that locks this rendering in so it cannot regress into backtick or plus-sign names.

The existing test in IocTests asks the factory for an unregistered IProbeRoute and only checks that the CoreUnknownTypeException message contains "is unknown at this time". That proves the embedded CoreErrorMessages resource is used, but says nothing about how the type itself is printed. Nested types of generic classes are the awkward case. The runtime name carries backtick arity markers and a plus sign for nesting, and the generic arguments belong to the outer type, not to the nested one. I still need to check how the type name is built before the message is formatted.

I'm adding one assertion rather than a separate test, because the registry is already set up there. The assertion requests Dictionary<int, string>.KeyCollection and expects the quoted text "System.Collections.Generic.Dictionary<int, string>.KeyCollection". That pins the namespace, the argument placement on the outer type, the keyword aliases int and string, the comma-space separator, the dot before the nested name, and the surrounding quotes.